The credential prompt method declares a local named `legacYDialog`, with a stray capital Y. It is a typo that makes the code look sloppy and is easy to mistype when editing the legacy-OS branch. Please rename it to read correctly and use the new name everywhere it appears. This is a readability cleanup only, so behaviour must not change.

In this method the local `legacYDialog` holds a `UserDialog`. The dialog is created only when `IsLegacyOS` is true, and its username is set from `currentCredential.UserName`. It is shown in the retry loop and its username and password are passed to `VerifyCredential`. The method builds the returned `NetworkCredential` from it, and the finally block disposes it if it is non-null. The odd capital Y is a typo. It invites mistakes whenever someone touches this branch, because the correct spelling would not compile.

The fix is a plain rename to `legacyDialog` at every use: the declaration, the construction, setting the username, `ShowDialog`, the verify call, the returned credential, and the null check and `Dispose` in the finally block. I am not restructuring the code, for example by wrapping the dialog in a using block. The non-legacy path shares the same try/finally, so a rename keeps the change purely cosmetic. The variable is local, so nothing outside the method refers to it. A missed reference would fail to compile, so a successful build is enough to confirm the rename is complete. No new test is needed. Any existing test of the legacy credential prompt should still pass unchanged.